On case-sensitive file systems, a report file whose name contains upper-case letters cannot be found by its own id. Ids are lowercased so the sync sets compare them equally, and that should stay. Resolving an id should still reach the file whatever case its name has.

The id normalizer lowercases every id so that "Documents/A.frx" and "documents/a.frx" compare equal in the sync sets, and its comment admits the cost. IdToFullPath combines that lowercase id with the report root, checks with an ordinal ignore-case comparison that the result stays inside the root, and returns it. On a case-sensitive file system that path names no file when the real name has capitals, because the file keeps the case it was given. I keep the lowercasing, since the sync sets rely on it, and fix the lookup where the path is resolved.

After the root check, if no file exists at fullPath but its directory does, I enumerate that folder and take the entry equal to fullPath under OrdinalIgnoreCase, falling back to fullPath otherwise. On case-insensitive systems File.Exists succeeds and nothing changes. Only the file name is matched, so a directory whose name has capitals would probably still miss. Where two names differ only by case, the first one enumerated wins. I also update the normalizer's comment. A test should create "A.frx" on a case-sensitive system and resolve "a.frx" to it.